The document entity in the Digitalizador kiosk module cannot carry a scanned file's contents, because its FileData holds only a single byte. Documents need to keep their full binary contents so that digitized files can be stored and retrieved intact.

Right now the entity declares mFileData as a single byte, and the public FileData property exposes that same type. The doc comment already admits that this cannot hold a document's contents. FileSize sits beside it as an independent int, so the class records how big the file is but has nowhere to put the bytes. The fix is to change both the backing field and the property to byte[]. The getter and setter stay simple pass-throughs.

I'm not adding any coupling between FileSize and the array length, such as deriving one from the other. The comment already says nothing ties them together, and I'm keeping that behaviour. I do need to update the comment so it no longer calls FileData a single byte.

The field has no initializer, so FileData defaults to null rather than an empty array. Callers should probably be checked for that. Any code that assigns or reads FileData as a byte, including data mapping or serialization elsewhere, still needs a look, since it will stop compiling or behave differently once the type changes.

A test should set a multi-byte array, read it back through FileData, and confirm the contents are unchanged.